When the Ed-Fi sign-in fails, the authorize or token call returns error text rather than JSON. Parsing that text throws or yields null, so the connection test crashes instead of reporting a failed sign-in. A failed sign-in should be reported cleanly as a failure.

Right now the raw response of `OAuth.getOauth2Token` goes straight into `JsonConvert.DeserializeObject<Auth>`, and the token response goes into a `Dictionary<string, string>` the same way. When a call fails, its result is probably a plain error message, not JSON. Newtonsoft then throws on unparseable text. If it returns null instead, `code.code` and `tokenresponse.TryGetValue` dereference null. Either way, `testConnection` never gets to see a missing token.

I'll send both parses through `deserializeJson`, which I expect returns null rather than throwing when the text isn't valid JSON; I still need to confirm that. I'll fall back to `new Auth()` and to an empty dictionary. That way a failed authorize step reads as no code, the exchange then yields no token, and the existing marker path for a null token lets `testConnection` report the failure. I'd rather do this than wrap the whole method in try/catch, because the normal flow and the log lines stay intact.

One edge case remains. The token exchange will still run with a null `authCode`, so I should check that `getOauth2TokenUsingAuthCode` tolerates that. A test should feed error text to each step and confirm that a failed sign-in is reported rather than an exception being thrown.